The key matcher page can take a certificate, a private key and a CSR, but it cannot yet compare them. Users need to pick any combination of these files and learn whether they share the same public key, with each file's algorithm and fingerprint listed. A PFX or P12 certificate should ask for its password. If a file cannot be read, or the password prompt is cancelled, the page should say so plainly and not crash.

KeyMatcherViewModel already holds CertificatePath, PrivateKeyPath and CsrPath, an Items collection, IsMatch, Verdict and Status. It also has a Browse helper for picking files. Nothing yet turns those paths into fingerprints and a verdict. I'll add a Compare method that clears Items and resets IsMatch to null. It then collects a KeyFingerprint for each non-blank path: _service.FromCertificateFile for the certificate, the existing ReadKey for the private key, and _service.FromCsrFile for the CSR. Each fingerprint gets a KeyFingerprintItem. The static KeyMatchService.Compare then fills in IsMatch and the message.

For .pfx or .p12 files, checked case-insensitively through the extension, I call Prompt for the password. A null return means the user cancelled, so I set the cancellation text into both Verdict and Status and return. The password must never reach Status, because Status text probably ends up in the diagnostics log.

Errors are caught at the level of the whole comparison, not per file. A CryptographicException, IOException, UnauthorizedAccessException or ArgumentException stops the run and writes "Could not read a file: " plus the message. Items filled so far may stay empty, because items are added only after every file has loaded. Before relying on this I still need to check that ReadKey and the service methods throw only these exception types. I also need to wire Compare to a command and its view binding.

Tests should cover:
- a matching certificate and key pair
- a mismatched pair
- a blank path being skipped
- a cancelled PFX prompt leaving IsMatch null and Items empty
- a corrupt file producing the read-failure verdict